When a server ignores the Range header on a resumed download and sends the whole file with a normal status, the downloader treats that body as the requested chunk. The saved file comes out corrupt. It should detect this case and still produce a correct file.

The chunked loop calls request.AddRange with downloadedSize to downloadedSize+ResumeDownloadStepSize-1. It then assumes the response is that slice and advances the offset by response.ContentLength. The existing comment already warns that the offset moves by the reported length, not by the bytes actually copied. A server that doesn't honor ranges answers with the full entity, so ContentLength is the whole file and the bytes land at the current position in fs. Any earlier bytes end up duplicated in the file and the offset jumps past the end.

My fix is to check response.StatusCode against HttpStatusCode.PartialContent. If it doesn't match, I close fs, recreate it with FileMode.Create at savingPath, reset downloadedSize, stream the full body through readBinaryContent, set downloadedSize to totalDownloadSize and return true. I'm not trying to seek past the already-downloaded prefix and skip bytes, because rewriting the file is simpler and doesn't depend on the earlier chunks being right. One thing to check is whether fs gets disposed or reused by the caller after this return. A test should serve a 200 for a ranged request mid-download and assert that the file on disk matches the source byte-for-byte.